The tests that check the database model built from the domain's *Map classes only cover column types and lengths on a single table. Nothing confirms that tables living outside the default schema are mapped to the right schema. Nothing confirms that relationships between tables come from the maps with the correct principal and dependent columns. Two cases should be covered: TAB_Contas sits in the "crm" schema, and TAB_Cidades.CodTipologia references TAB_ClientesTipologia by its Cod. A schema or relationship mistake in a map should then fail a test without needing a database server.

Today the helper TabelaDoBanco opens the context through ContextoSemServidor.Abrir. It writes the EDMX with EdmxWriter.WriteEdmx, parses it, finds the StorageModels element, and returns one EntityType by name. That is enough for column facets like Type and MaxLength. Schema and associations live elsewhere in the store model, though. The Schema attribute is on the EntitySet, keyed by its Table attribute. Foreign keys show up as ReferentialConstraint elements with Principal and Dependent roles. So I need the whole StorageModels element, not only one table. I'll pull the EDMX-writing and StorageModels lookup out into ModeloDoBanco and have TabelaDoBanco call it. The existing column tests keep working unchanged, and a new test can query the store model directly.

For the schema check I look for the EntitySet whose Table is TAB_Contas and assert its Schema is "crm". For the relationship, I search ReferentialConstraint elements for one whose Dependent role is TAB_Cidades with a property CodTipologia, and whose Principal has a property named Cod. Filtering by the principal role name would hide the thing I'm testing, so I match on the columns instead. Then I assert that the Principal's Role is TAB_ClientesTipologia. Using Single on both lookups also pins down that exactly one such table entry and one such constraint exist, so duplicate or missing mappings fail loudly.

One edge case: Cod is probably the key of many tables, so the principal-side condition alone would not pick out one constraint. The dependent role plus CodTipologia is what narrows it down. I'm also assuming the store-side role names match the table names. That is probably how the model names them, but I should confirm it against the EDMX before relying on it. No production code needs to change for this test. It only reads what the maps already produce.